The gate classes, such as the output, OR and vote gates, and related configuration types are cluttered with redundant explicit casts. Examples are casting a static persistence definition to the interface it already implements, wrapping lambdas in Func<…> casts, and casting arguments to object or IPersistedElementDefinition. This makes them hard to read and review. I want the code cleaned up with no change in behaviour or in the persisted format.

In LogicalFunctionOutputGate, the ElementDefinition getter returns the static PersistanceDefinition wrapped in an explicit cast to IElementDefinition. The static initializer builds a PersistedElementDefinition<LogicalFunctionOutputGate> named "OutputGate" with an empty property array. It passes the Guid factory lambda cast to Func<Guid, LogicalFunctionOutputGate> and the base LogicalFunctionGate.PersistanceDefinition cast to IPersistedElementDefinition. None of these casts is needed. The target parameter types already let the compiler infer the lambda's delegate type, and the definition types probably convert implicitly to those interfaces. I'm removing the casts and leaving the element name, the empty property array, the factory that calls the Guid constructor, and the base-definition link as they are. The same pattern applies to the OR and vote gates, the logging rule, and other files. There I also drop the object casts in the vote gate's string.Format, which convert implicitly.

I'm not turning this into a wider restructuring, such as shared helpers for building definitions. The point is readability without semantic risk. The one thing to watch is overload resolution. If PersistedElementDefinition or string.Format had overloads where a cast chose between them, removing it could change which one binds or make the call ambiguous. Each constructor call site needs a look. A persistence round-trip test should pin this down: save and reload an OutputGate and check that its id and base gate properties come back unchanged.